The command console that drives the headless host has no way to simulate the application gaining or losing focus. Behaviour that depends on focus changes therefore can't be exercised from a script. Users need to toggle focus on and off, and the help text should list the new command.

The command dispatcher in Program switches on the first word of each line. It already handles click, drag, type, key and resize, and key and resize are routed to Host methods before Host.RunFrame advances a frame. The default branch prints a usage string and returns true without running a frame. None of these commands reach focus state, so any code that reacts to the app losing or regaining focus goes untested. I'm adding a "focus" case that calls Host.Focus with a boolean derived from the argument.

I'm treating exactly "on" as true and anything else as false. That keeps parsing trivial, though an unexpected word like "yes" silently means off. Host.Focus probably doesn't exist yet and must be added in the host, presumably raising the engine's focus callbacks. The usage string needs "focus on/off" so the command is discoverable. A test should check that "focus off" then "focus on" fires the focus-lost and focus-gained handlers, and that a frame runs after each command.